The per-frame status line only mentions swimming and game over when they are true, so a missing word is the only signal of the false state. That makes the output awkward to parse and diff. Both flags should always appear with explicit true/false values.

Right now the status line built in the read loop writes "swimming " only when control.swimming is true, and appends " GAME OVER" after the eaten count only when GamePlayPanel.GameOver is true. Anything reading this output has to infer false from a missing word. The field positions also shift between frames, which makes line-by-line comparison or regex parsing fragile. I'll print both as labelled fields every time: "swimming {control.swimming}" at the front of the second segment and "game over {GamePlayPanel.GameOver}" after the eaten count. This matches the label-value style the rest of the line already uses for health, sprint and target.

The target, eaten count, camera position and walker entries stay as they are. Any expected-output files or scripts that match "GAME OVER" or a bare "swimming" probably need updating to the new "True"/"False" forms, and that still needs a look. A test should pin both flags in both states, with the line shape identical either way.